In the indicators code, several methods store a result in a throwaway local and then return it on the next line. Examples are the moving-average factory, the true-range calculation and the directional-motion calculation. The extra names add noise without adding meaning. Tidy these spots so each method returns its value directly. Every result, exception and NaN case must stay exactly as it is.

In this file, createMovingAverageInstance builds a MovingAverageProxy into `result` and returns it inside a try whose catch wraps failures in ReferencedServiceException. The true-range method computes `a` as a max, then `b` as the max of `a` and the absolute low-to-yesterday's-close difference, and returns `b`. directionalMotion copies both inputs into `plus` and `minus` before computing the ratio. None of these locals is reused, so I can inline them. That matches the same cleanup going into the sibling indicator files: the other moving-average factory, the arithmetic mean, and the accumulation/distribution and Chaikin methods.

I keep `a` in the true range because naming the first comparison still helps readability. Inlining only the second max is enough. In directionalMotion, I write out the parameter names in full rather than keeping short aliases. The expression stays the same, so the documented NaN when both inputs are zero still holds. Constructor exceptions stay inside the try and are still wrapped. A test should pin down these points: known true-range values, a directional-motion value, NaN for two zero inputs, and the factory returning a non-null proxy.